The travel card limit field cannot take a decimal amount. Once a valid value is typed, the field reformats it with group separators and drops every fraction digit, so a trailing dot or cents vanish at once. Users need to enter amounts like 1,250.75 and see what they typed.

When the parsed input succeeds, the handler reformats it with the "n0" format and writes that back to LimitValue. The reformatted text comes back through TextChanged. Zero decimals means that typing "12." turns into "12" immediately, so the user never gets a chance to type the cents. What I want is to keep the fraction exactly as typed and only reformat the integer part's grouping. So I count the characters after the dot in newText and use that count as the precision in the format string. If there is a dot with nothing after it yet, the count is zero and I append the dot myself so the field doesn't swallow it.

One alternative is to skip reformatting whenever a dot is present, but then the grouping would be lost mid-edit. The approach assumes '.' is the decimal separator, which matches the ',' grouping shown in the comment. It probably needs a look under other cultures. It also assumes newText holds a single dot, which the parse step presumably enforces. A test should pin "12500" → "12,500", "12500." → "12,500.", "12500.7" → "12,500.7" and "12500.75" → "12,500.75".